When a composition row is moved to sit after its target row, a concentrate row should be handled as a concentrate row inside the first included concentrate sub-formula. Today this path does not say whether the row is a concentrate. The row should keep its concentrate handling and end up in the right place.

This method moves the row with DragDropTargetMode.AfterTargetRow. For a concentrate row the parent is the first included concentrate sub-formula; for any other row it is the formula itself. It calls FormulaMoveMaterials with the rows, a null target row, the mode, CompositionContext and that parent id. It passes no concentrate flag, so it probably falls back to a default that treats the row as non-concentrate, even when the parent is a concentrate sub-formula. The drag-drop caller does pass IsConcentrateView and isMovedViaDragDrop.

I am replacing the move routine with AddMaterialsToParentFormula. It takes the rows, then the parent typed id, then the target row, the mode, an explicit concentrate flag, the drag-drop flag and the context. Here I pass row.IsConcentrate and false for drag-drop. The drag-drop call site changes to the same order and keeps IsConcentrateView and true. The First call still throws if no concentrate sub-formula exists; that is known behaviour and I leave it as is. A test should check that a concentrate row ends up in the concentrate sub-formula, with concentrate handling and not flagged as drag-drop. A non-concentrate row should stay within the formula itself.